Two things go wrong around the Friends panel and the Mac social plug-in on the Mac App Store build. First, if fetching the friend list fails before the player's own Facebook data has arrived, the game never makes its one login retry. That failure should still lead to "Failed retrieving player/friends. Re-trying login once." once the player comes in. Second, the plug-in's main-thread callback queue must run every queued action exactly once, even when an action queues another. Twitter login failures now also go through that queue.

The Facebook flow has two fetches, the current player and the friend list, and these can complete in either order. The retry-once decision probably runs only when the friend list comes back after the player. So when `EventFacebookFriendListFetched` reports an error such as "timed out" before `EventFacebookCurrentPlayerFetched` arrives, the failure is lost and no retry happens. I want the friends failure remembered, so that `EventFacebookCurrentPlayerFetched` can act on it. Once both results are known, the same single retry path should run whichever arrived first. That is better than adding a second retry branch inside the friends handler, which could fire twice. The player payload carries `uid` as a number, 100001.0, so it has to turn into the same id string the rows use. That is why the test ids become "100001" and the others, to match the uid the new test feeds in. A test calls the non-public friends handler through reflection with an error and no data, then feeds the player, and checks the log for the retry message.

The threading callback helper is the other half. Twitter's login-failure path now queues its handler and then calls `disableIfEmpty`, just as success does. That makes actions queued from inside queued actions more likely. The helper probably walks its live queue while actions append to it. That could run an action twice, skip it, or throw. I'll have it take the pending actions out before running them, so anything queued during the run waits for the next pass.

The test turns the helper on and queues an outer action that queues an inner one. After a short wait, both counters must be exactly 1. Checking both counts together pins down both the nested run and the rule that nothing repeats.